When a caller asks for a page past the end of the data, the paging code in the file repository throws an ArgumentException instead of returning a page. This happens for both log entries and the generic lists. A page index beyond the available items should give an empty page along with the correct total count, so that callers and UIs don't crash when the data shrinks or a stale page number comes in.

Both FetchLogEventsForCurrentPage and the generic paging helper compute firstEntryIndex as pageIndex * pageSize. They then compute entryCount as the smaller of the remaining items and pageSize, and call GetRange. A page that starts exactly at Count already yields an empty list. When the start is beyond Count, though, the remaining count is negative and List.GetRange throws. The fix is to clamp the start index to Count with Math.Min. Then the remaining count is zero, entryCount becomes zero, and GetRange returns an empty list. The total passed to VGCraftList stays the real item count.

I could have added an early return of an empty result, but clamping keeps a single path and reuses the existing count logic. The comments that describe the throwing behaviour need rewriting to say that an out-of-range start gives an empty page. The same pattern in the Common file's paging helper gets the same clamp. Tests should cover a start exactly at Count, a start well past Count, a partial last page (25 items, page 2, size 10 gives 5), and an empty source list. In each case the reported total should still be the full count.